In CloudController, the cloud-movement loop stores a distance in a variable called `_posX`. The name suggests a position, but the value is how far the cloud still has to travel to `_lastXPos`. Rename it so the duration calculation is easy to understand, and keep behaviour exactly as it is.

In the loop over `cloud`, the local `_posX` gets `Mathf.Abs(_lastXPos)`. When the cloud's local x is negative, its x is subtracted from that; otherwise its x is added. The result is then used to scale the duration as `moveSpeed / (_moveRange / _posX)`. The comment above that line says this is the part of the full range the cloud still has to travel. So the value is a remaining distance, not a position, and the name is misleading. I'll call it `_diffRange`, which ties it to `_moveRange`, the value it is divided into.

This is a rename only. I'm leaving both branches, the arithmetic and the `DOLocalMoveX(_lastXPos, _durationSpeed)` call as they are. That means the existing edge case also stays: a zero distance would still feed a zero into the division. The variable is local to the loop body, so nothing outside needs to change. A test, if there is one, should check that each cloud's tween duration is unchanged for clouds starting at negative, zero and positive x.